In net mode, the manufacturing task browser cannot be filtered down to the marked tasks and then restored. The tree holds the folders and tasks that the server lists, but filtering or restoring it fails. The cause is that the tree assumes every node is backed by a local catalogue observer, and net-mode nodes are not. A user working against the server should be able to mark a task, filter the tree so only its folder remains, and then show the whole tree again with every folder and task back in place, just as in local mode.

In the task tree control, removeParentNode saves the node, casts its Tag with `as CatalogueObserver`, sets `_hidden = true` on the result and removes the node. TryAddNode does the same in reverse: it casts the saved node's Tag, clears `_hidden` and re-adds the node under its parent. Both doc comments state that the Tag must be a CatalogueObserver. In net mode the tags are FolderNode and CatalogNode records, which have no hidden flag. The `as` cast therefore yields null, and the assignment throws a NullReferenceException as soon as the filter hides a folder or the restore puts one back.

The smallest fix is to guard each assignment with a null check. The node is still saved, detached and re-added whatever its tag. Only the hidden flag, which exists only on observers, is skipped. I could instead give the net records a hidden field or wrap them in observers. That would spread a local-mode concern into the communicator's data types, and nothing in net mode seems to read that flag. SaveParentNode and GetParent probably don't depend on the tag type, but I still need to check that. The doc comments should now say that net mode uses FolderNode and CatalogNode tags.

The test should cover the whole round trip in net mode. Create the net communicator, add two folders, "Open" and "Closed", plus one task each to its private static `_listFolder` and `_listNode` lists, and swap it into BCutProgram._communicator. Then attach a ManufacturingTaskControl and check that both folders appear under the root. Mark the Open task, invoke OnFilterTasks, and assert that only "Open" remains. Invoke OnRestoreTasks and assert that both folders are back and "Closed task" sits in its place. The finally block must restore the local communicator and clear the static lists so other tests aren't affected.